In the tunnel blueprint's placement loop, the local variable that holds each symmetric copy of the target tile is named `fake`. That name says nothing about what the tile is, and it suggests the tile is a throwaway or dummy when it is the real board tile being changed. Anyone reading or debugging symmetric tunnel placement has to work out what the variable means. The variable should have a name that says it is the tile at the symmetric position. Behaviour must not change in any way.

For each iteration up to maxIterations, the loop takes the tile from GetSymmetricTile using the local gamer's SymmetryLevel, the original tile t and symmetryIndex. If that tile's GroundModelId does not already match ModelId, the loop clears a bridge to water when there is one. It then nulls the Artifact, sets the ground model, resets Owner to None, rotates the tile by the symmetry index, locks its rotation and flags the neighbour check. Every one of those steps goes through the variable `fake`. The name hides the fact that these are writes to actual board tiles. That is the only problem here.

I plan a pure rename to `symTile`, which matches the symmetryIndex and GetSymmetricTile vocabulary already used in this method. I am leaving alone the other things the code might tempt me to touch. One is the `other` variable taken from OtherEndOfBridge, which appears unused here. Another is the repeated DetourBase.Gm.ALocalGamer.SymmetryLevel lookup. Changing either would mix a behavioural or structural edit into a naming cleanup. Also, `other` might matter if reading that property has side effects, which I would need to check before removing it.

Because the variable is local, nothing outside this method should need to change. I still need to rename every use inside the block, including the BoardX and BoardY arguments to ClearTileToWater and the argument to RotateBySymmetryIndex. No new test is needed. Existing symmetric tunnel placement tests, or a manual check that mirrored tunnels still appear with the right rotation and that bridges are still cleared, should pass unchanged.